Pedestrians on built sidewalks walk by list index, so their route depends on the order of the road's point list rather than on how the points are connected. I want each pedestrian to follow the sidewalk's own point links, and to turn round cleanly at either end.

Right now the road builder calls SpawnPoint for every point and throws the result away. That means sidewalk points carry no link information. The pedestrian's NextWaypoint just increments or decrements currentWaypoint, then patches the bounds by jumping to count - 2 or 1. Since the pedestrian is moving to following each Waypoint's GetNextWaypoint and GetPreviousWaypoint, the builder has to give each point a Waypoint component. It should do this only when the tag is "Waypoint", so other point kinds are left alone. Each Waypoint needs its manager, previousWaypoint set to the prior point, and the prior point's nextWaypoint set back to it. I link the points while creating them instead of in a second pass over the road's children, because that keeps the order unambiguous.

The first point has no previous and the last has no next. Those nulls are what tell the pedestrian to reverse. A test should put a walker at the last index of a sidewalk, currentWaypoint 3 on Sidewalk_North. After a short wait it should see reverseDirection set, the index at 2, and the walker's position moving toward that point.